The animation-sync and stone-rise controller code has small readability problems. There is a redundant local alias, a misspelled loop index, and variable names that describe the wrong thing, such as "triangle" on generic foot values. These should be tidied without changing behaviour, so the code reads correctly for whoever maintains it next.

In CustomFleenAnimationSync.LoadDataForAnimation, the parameter animationData is copied into a local customAnimationData, and only that copy is used to call GetAnimationSet. The alias adds nothing; it is a reference copy of the same object. The comment above it only restates the assignment. I'll drop both and call GetAnimationSet on animationData directly. The method keeps its signature, including offsetByFirstFrame, so callers are unaffected. The rest of the body, which pulls _frameDataStream from the set by name, stays as it is.

The same cleanup applies in StoneRiseController:
- a redundant "as GameObject" cast after GameObject.Instantiate, assuming the generic overload returns the same type;
- the loop variable triowendex becomes trioIndex;
- level becomes rootIndex, since it indexes LEVEL_THREE_ROOTS;
- triangleFootValue and triangleAnimationSetName in PlayZoombiniRejectAnimation lose the misleading "triangle" prefix.

Apart from the dropped cast, these are pure renames, including inside the closure. Existing animation and level-generation tests should still pass unchanged, and no new test is needed beyond confirming it compiles.